The social tests check friends and clans but skip two things a player actually sees. Nobody checks that a friend's info panel shows when they last logged in. Nobody checks that the lobby shows the clan the player just joined by accepting an invite. Both can break without any test failing. The tests should catch wrong or stale values in these places.

Today the friend test opens FriendMemberCell.OnInfo and checks only scene.friendInfo.myName against "SocialKenta". The recent-login label, myRecentLogin, is never checked. Kenta has only just logged in, so the label should read "1min ago". It probably rounds up to a minute rather than showing zero or seconds, but I need to check the formatting code to be sure. In the clan invite test, after Rin invites and the alert is answered, the test goes straight into OpenClan. It waits only for GameManager's myPlayer.hasClan, which is client state. Nothing checks that the lobby shows the clan.

In the friend test I add a plain equality assert on "1min ago" right after the name check. In the clan test I add a RunUntil (300) on Scene_Lobby.Get().clanPlace being active and clanLabel reading "Social Cats", with a failure message. It goes before OpenClan, because the lobby only updates once the join comes back. A mail rename check and a survival-emblem check are also being added along the same lines.